When a message handler unsubscribes itself, or clears every handler for its message, while that message is being dispatched, the other handlers for the same message get skipped or the dispatch breaks. Each remaining handler should still run exactly once for that message. Later messages should only reach the handlers that are still registered.

Today NetHander's dispatch walks msgHandler[cmdId] by index and reads that live list on every step. If a handler calls removeHander on itself, the next handler shifts down into its slot and gets skipped. If a handler calls ClearHander, the list shrinks under the loop, and depending on how ClearHander is written the lookup itself may fail. The fix is to take a copy of the command's handler list before looping and invoke from the copy. A flag or deferred-removal queue would also work, but it adds state. Iterating backwards would cover self-removal, but it changes the call order and does not help with a clear. A copy per dispatch is cheap at these counts.

The test on SocketMgr.room registers three handlers for ETYPE_STC_ACTION_FAILED. The first removes itself and the second clears them all. The test then sends the message twice through ExecuteMessage and asserts that the run record is exactly 1, 2, 3. That pins down both things at once: the first dispatch runs every handler in order, and the second dispatch runs nothing.